The turret damage evaluator is full of bare numbers: skill ids for the general gunnery skills, the turret size skills and the weapon specializations, plus dogma attribute ids for tracking, range, falloff, rate of fire, damage types and capacitor need. Nobody can tell what 3312 or 517 means without looking it up, so mistakes are easy to make and hard to spot. I want every such id referred to by a readable name, shared across the project, with the numeric values and the calculated results left exactly as they are now.

Right now the class keeps its general turret skills in `turretskills` as raw ids (3312, 3311, 3317, 3310, 3300, 3315, 3316). `SkillEffect` switches on those same numbers to scale `TSR_`, `maxRange_`, `Falloff_`, `RoF_`, `damageMultiplier_` and `activationCost_`. The specialization and turret-size handler switches on eighteen specialization ids, the 3301–3309 size skills, and the capital ids 20327, 21666 and 21667. The setup method reads turret and charge values through `GetAttribute` and `GetAttributeFloat` using ids such as 620, 160, 244, 54, 120, 158, 517, 51, 64, 114–118, 6 and 317. Even the doc comment on `SkillEffect` says "level 5 for 3312". None of this is wrong in behaviour. It simply cannot be read, and the same numbers are repeated in other files of the project.

I'll put the names in one shared place, a skill table and an attribute table in the `evedata` namespace, and add `using evedata;` here. They have to be `const int`, not `static readonly`, because C# case labels need compile-time constants and both switches depend on that. I'm choosing constant classes over enums because `skillid`, the `turretskills` array, `isDirectReqSkill` and the attribute lookups all work with plain `int`. Enums would mean casts at every call site and every case label, which is more noise than the magic numbers I'm removing. The names follow the in-game skill and attribute names, such as `Motion_Prediction`, `trackingSpeedMultiplier` and `capNeedBonus`, so they can be checked against the game data.

The main risk is a wrong value behind a name. Each constant has to equal the number it replaces. A slip in one of the eighteen specialization ids would quietly stop a bonus from applying, and nothing would fail. If two names in the same switch ended up with the same value, the switch would at least refuse to compile. Beyond that, I'll check the constants one by one against the current literals instead of trusting memory. In particular, 120 is the charge's range multiplier, 517 is its falloff multiplier and 244 its tracking multiplier, and the defaults of 1.0 and 0.0 in `GetAttributeFloat` stay as they are.

Comments need the same care. The `SkillEffect` summary should talk about Motion Prediction instead of 3312, with the same 1.25 example. The activation-cost note should refer to the cap need bonus instead of "attribute 317" and keep its percentage explanation. The remark that base values must be set before the skill passes still holds, and so does the note that RoF is divided by 1000.

Other places use the same ids, so they move at the same time. The form that filters weapons by meta and tech level, reads charge damage and range for the list view, and filters turrets by charge size (128) needs updating. So does `util`, with its ignored required-skill attributes (182–184, 277–279), the charge group attributes (604, 605, 606, 609, 610) and the size comparison. The required-skill arrays in `evedata` change too. While doing this, naming makes some existing mismatches visible, such as local variable names that don't match the attribute they read. Those need a separate look. I won't change any lookup's meaning in this pass.

For tests, I'd pin each constant to its current numeric value. I'd check that `SkillEffect` with Motion Prediction at level 5 multiplies tracking by 1.25, and that an id outside the list still throws. I'd also compare the final damage, range, falloff, RoF and activation-cost figures for a sample turret and charge, with and without a character, against the values the current code produces.